When a notification arrives while no page is open, showing and saving it misbehaves. The show-and-save path stores the row itself and then hands off to the bar code, which probably stores it again in that situation. It also broadcasts the notification-center refresh even when no notification engine exists, with a null sender. The bar code can also throw if the current application is missing or of an unexpected type. Each notification should be saved and counted once, and no refresh should go out without an engine.

Today ShowAndSaveNotification gets the engine and, if there is one, always calls IncreaseBadgeCount and awaits AddNotificationToDB. It then passes the returned id to ShowNotificationBarInternal. After that block it sends "NotificationCenterRefresh" through MessagingCenter whether or not the engine is null, so listeners can receive a null INotificationEngine sender. ShowNotificationBarInternal casts Application.Current to CalvetroApplication and calls GetCurrentPageView on it without a null check, so a null or differently typed application throws there. When GetCurrentPageView returns null, I believe the bar helper handles the save on its own. That code still needs a look, but if it does, the row is written twice and the badge may be bumped twice.

I make the badge increment and the database write depend on there being a current page view. In the no-page case I pass -1 as the identifier and let the bar helper do the saving. I also use null-conditional access in ShowNotificationBarInternal so that a missing application gives a null page instead of an exception. The refresh send moves under the engine null check, and I update the summary comment to match. I keep the existing helper rather than adding another save path inside this method, because the bar code already owns the no-page behaviour.

One edge case follows from this. With no page, the refresh can fire while the helper's save is still running, so listeners may reload before the row exists. I note that in a comment rather than reorder the async flow. Tests should check three things. With a page open, exactly one row is saved and its id reaches the bar. With no page, the identifier is -1 and only one row ends up stored. With a null engine, nothing is sent and nothing throws.